When a contributor on a marketing activity is reassigned, the email notification that goes to the previous user shows the wrong contributor name, or none at all. The notification should name the actual contributor user for the activity, so recipients know who now holds it.

In the notification block that emails the old user (template "5007"), str_Contributor is built by passing tmpContributor straight to GetUserName and escaping the result with ALSpecialCharHandling.TrimAndReplaceSpecialChars. The existing comment says the name comes from the activity node. GetUserName probably expects a USER node, but tmpContributor is the activity-level node. So the name lookup misses and the email carries a blank or wrong contributor. The fix is to select ACTIVITY_CONTRIBUTOR/USER from tmpContributor first and pass that node to GetUserName. I keep the escaping as it is, because the value still goes into an XML attribute.

Rather than changing GetUserName to search the tree itself, I scope the fix to this call site, because other callers may already pass USER nodes. One thing still needs a look: SelectSingleNode returns null if the path is missing, so I need to check how GetUserName handles null. A test should give an activity node with a named contributor user and confirm that this name, escaped, appears in the notification's XML attribute.